Projects that fall back to "no redistribution" on FEM-Design import are stored as a separate "none" redistribution type. Elsewhere, only the FEM-Design type marks a project as a FEM-Design calculation. Such projects end up inconsistent between import, printing and the viewport. Results taken directly from FEM-Design should use one redistribution type everywhere.

During the FEM-Design import, this code sets the redistribution type to None in two cases: when the compression zone is Compression, and when the project has non-truss bars or fictitious bars. Plastic optimization then runs only when the type is not None. The viewport, however, treats only the FEM-Design type as a FEM-Design calculation. So a project that falls back here is probably never flagged as one there. I want a single value, so I am switching these fallbacks and the optimization guard to RedistributionTypeEnum.FEMDesign. I am not adding a mapping between two meanings.

The same comparison appears in the dimension-results converter (refresh versus optimize), in the print equilibrium check and in the print page's visibility flag. All of them must move together, or the refresh-or-optimize split breaks. Projects saved with the old value still need a look for migration. Stale comments that mention "None" should be updated. A test should check that importing with a Compression zone, or with non-truss bars, stores FEMDesign, skips optimizationPlastic.Optimize and refreshes the dimension results instead.